When a note is tied both to the note before it and to the note after it, the MusicXML export keeps only one of its two ties in the note's notations. The stop of the earlier tie is lost, so a chain of three tied notes comes out broken in other notation programs. Such a middle note should carry both a stop and a start tied marking. Separately, the parser's "missing data" error messages should be pinned so that they keep telling users which part, measure and note is at fault.

In MusicXmlScoreExporter each tone builds a Notations object. When IsEndOfTie is set, it assigns a stop Tied. When IsStartOfTie is also set, it assigns a start Tied to the same single Tied property, overwriting the stop. The Tie list on the note itself already collects both entries, so the sound side is right. Only the notations, which carry the visible tie, lose the stop. The cause is the model: Notations.Tied holds a single object, while a middle note needs two.

I could special-case the exporter so that it writes one marking and drops the other, but that throws away information. The cleaner fix is to make Notations.Tied a list initialised empty, the same shape the note's Ties already have. Every user of it then needs updating. The exporter adds stop, then start. The check that decides whether to attach notations at all tests for a non-empty list instead of null. MusicXmlWriter loops over the list and writes one tied element for each entry. The reader adds to the list. It still picks up only the first tied element, which probably deserves a look later.

The test imports three tied C5 notes in one measure. The middle note's tie elements are stop and then start. The test exports the score, splits on "<note>", and asserts that the second note contains both a stop and a start tied element. I also add a theory that pins the parser's exception messages, to keep the location details from regressing. One case expects "Note duration missing in part A, measure 2, note 3." and the other expects "Part attributes missing in measure 2." Each message is followed by " The import failed.".